The receipt-printing code that centres the Tamil grand total line uses meaningless local names like font11, stramt, cenamt and yamt. That makes it hard to read, and it doesn't match the descriptive names used for the same centring logic in the other receipt layouts. Rename these locals so the code is consistent and easier to maintain. Printed output must stay the same.

The grand total block reads FinalAmount1_lbl.Text into fibillamount. It measures the string "மொத்தம் ₹: " plus the amount in a bold 14pt Tahoma font and subtracts that width from the printable area width. It halves the result, converts it with Convert.ToInt16, and draws the text at that x, 33 below the previous sno. The locals font11, stramt, cenamt and yamt say nothing about their purpose. The name yamt suggests a y coordinate even though it holds the left x position. The English-total layout already uses totalX and totalLeft, and is moving to totalFont and totalWidth, so I'm using the same four names here: totalFont, totalWidth, totalX, totalLeft.

This is a rename only. The arithmetic, the Convert.ToInt16 call and its overflow behaviour, the sno increment, and the separate new Font passed to DrawString all stay as they are. I'm not reusing totalFont in the draw call, because that would change more than the naming. A check should confirm the total still prints centred at the same position as before.